The startup test shows that the splash hands over to the main view with its modules in place, but nothing covers what a user does next. Two cross-module flows are untested. The first is switching on demo mode in the settings: the device list should show the demo appliances, and quitting demo mode should bring back the cloud's appliances. The second is "add appliance" in the settings: it should open the pairing wizard at its first step, and cancelling should return to the settings. These flows cross from settings into appliances, so each module's own tests cannot catch a break in the hand-off.

Today the start test does everything inline. It reads TORRITO_CLOUD_URL and collects every public, reference-typed settable property of GlobalAppContext. It saves their values and the ModuleRegistry entries, then starts a CloudServer and brings up the application and the splash. It runs the host until the main view is up, asserts, and in a finally block restores the services and registry entries. The assertions sit in the middle of that setup and teardown, so a second test starting from a real app launch would have to copy all of it.

I want the launch harness as a private static helper, OnStartedApp. It takes a job that receives the application, the cloud server and the splash. The existing test's assertions move into that job unchanged. Each new flow then becomes its own fact that runs inside the same launch and restore logic. The tests stay in the "Android host" collection, so they run serially against the shared host.

The flows reach the settings the way a user does, through the main view's drawer. A small helper finds base_act_drawermenu, clicks the settings entry at child index 3, and expects RunNext to yield a SettingsActivity. To find rows in the settings overview I want to reuse the settings tests' OverviewRows, which already waits for the view model to load. That means widening it from private to internal rather than writing a second copy. For the device list, a helper lays out the RecyclerView and reads each item's title. It sorts the titles, because the test cares which appliances appear, not their order.

One thing in the reset list worries me. The app start clears every service the loop picks up, and that includes AppCallbackService. The demo flow depends on the main view receiving the settings' request and handing it on. If the callback service is cleared and the app start does not set it again, that hand-off probably has nothing to travel through. I still need to confirm how that service is wired, but excluding AppCallbackService from the saved and cleared properties is the narrowest fix. Every other service is still reset as before.

For demo mode, the job logs in and forces a device update, so the cloud's appliances are loaded first. It then checks the ShowDemoMode switch row and expects the next activity to be AppliancesMainActivity listing Hood, Tumble dryer and Washing machine. Clicking demoSheetLoginCancel should turn ShowDemoMode off and show Dishwasher and Washing machine again. The login and the demo flag are global state, so a finally block inside the job turns ShowDemoMode off and deletes the session. That way a failing assertion cannot leave later tests logged in or in demo mode.

For pairing, clicking the AddAppliance link row should open PairingWizardActivity. Its content frame should hold SelectApplianceTypeFragment, and the activity title should equal that step's NavigationTitleAndroid. This pins down that the wizard really opens at its first step with the right title. Pressing back should raise the confirmation dialog. Confirming it with the positive button should leave the same SettingsActivity instance as the current activity. That is the cancel path users take, and it checks that no new settings screen gets created along the way.